When the game's question queue runs dry, for example because the server is unreachable, the main screen shows "Waiting for a question...". When the server comes back and a new question downloads, it does not reliably appear; the player can end up answering a question they never saw while the label still says waiting. A question that arrives after the wait should be put on screen before any answer to it is accepted.

The main screen takes questions from the local queue. Once the queue is empty it shows the waiting text in its gift label. My suspicion is that when the download later fills the queue, nothing tells the screen to show the new statement, or the screen pulls the question only when an answer is given. Either way a tap on ThatButton would be scored against a question that never appeared, and the label stays on the waiting text. I still need to trace that path in MainScreen and LocalDB before I decide where the refresh goes. The most likely fix is to have the screen react when a question becomes ready while it is waiting, rather than patching the answer handler.

The end-to-end test has to reproduce the real sequence. It picks a free loopback port, starts a GameService on it, and waits for the first statement. Then it stops the service and keeps dismissing dialogs and answering, up to 40 rounds, until the waiting text appears. Next it restarts a service on the same port, taps ThatButton once, waits for a new gift-label line, and asserts that the last gift-label line is no longer the waiting text. A small helper counts gift-label lines so each step waits for real progress instead of sleeping for a fixed time.

Edge cases: modal dialogs such as the mode offer or an achievement can block taps, so every round also sends their close buttons. A failed server reply, including one that is not JSON, has to count as a failure and not hang. An empty question set should lead to the no-connection dialog rather than endless downloads. Those cases belong in the server and start tests.